When a "season test winter" preview pauses a crop and the preview then switches to spring, the crop should resume growing at once. Today it can ripen instantly, as if it were already past a winter that ended earlier in the world's own calendar. Preview seasons should never rewrite crop growth history.

WinterEndSeconds returns the start of spring after the last winter, in game seconds. It works that out from SeasonClient.State.Day, DaysLeft, Season and Rules.DaysPerSeason. If the state is missing, forced, winter, or EnvMan is absent, it returns now instead. A test preview doesn't count as any of those cases. When the preview turns to spring, the function computes a spring start from the state, probably well before the preview's winter began. The pause then ends too early, and the caller probably credits the skipped time as growth. In the test, the crop is paused under a previewed winter, then skiptime 20000 is run, then the preview switches to spring, and the crop would mature right away.

The fix is the same kind of exit the code already uses for Forced: when SeasonClient.Testing is set, return now, so the pause ends at the moment the preview leaves winter. I'll also update the summary to mention previews. The test should check that the crop still exists right after the spring preview and has grown about 1000 seconds later.